The result codes returned throughout the data, utils and parameters code are spelled in at least two different vocabularies. Some classes use Rs-prefixed names such as RsSuccess and RsBadParameter, while others use Succeeded, AlreadyExists, InvalidArgument or Failed, and the module and culture "none" values have similar split names. Callers cannot tell which spelling a given method uses, and comparing results across layers is error-prone. All of these methods, including the dictionary add, copy, delete and rename operations and the load and save paths, should report outcomes through one consistent set of status, module and culture values.

This class's dictionary methods return ResultStatus values at every exit. Load and save return RsBadParameter when mWorkWithData, the family or its Types list is missing, and RsSuccess at the end. The add, copy, delete and rename methods return RsBadParameter for null names, for a missing template or source item, and for a failed ElementType.Duplicate or createNewItem. Add and copy return RsDuplicateName when the lookup with -2 finds the new name already taken. Delete returns RsBadDictionaryItemDeletion when mbHasDefaultDictionaryItem is set and fewer than two items remain. Elsewhere the parameters code spells the same ideas as Succeeded, AlreadyExists, InvalidArgument and Failed, and uses Undefined for module and culture.

The problem is naming, not behaviour. Two vocabularies for one concept make the enum harder to read and easier to misuse. I am settling on one k-prefixed set. kOk replaces success, kInvalidInput replaces bad parameter and invalid argument, kAlreadyInList replaces duplicate name and already exists, and kFail replaces failed. kNotThatKindOfElement replaces not applicable. For modules and cultures, kNone and kInvalid replace MdNone, RcNone and Undefined. In this file every return point moves to the matching name. The control flow, the order of checks and the add/remove sequence around renames stay as they are.

I could keep the Rs names as aliases, or map the old values onto the new ones, instead of touching every call site. That would leave both vocabularies alive and keep the confusion I want gone. A plain mechanical rename lets the compiler catch every leftover reference.

One mapping is not one-to-one. RsBadDictionaryItemDeletion, returned when deleting would leave a default-requiring dictionary empty, folds into the generic kFail. Any caller that compared against the old specific value to show a targeted message will lose that distinction. Such callers probably exist in the UI layer, and they still need a look to see whether anything branches on that code. Likewise, InvalidArgument and RsBadParameter both becoming kInvalidInput is fine, but the parameters createGroup overload that returned Failed for a null name now returns kFail rather than kInvalidInput. That keeps its behaviour, but the inconsistency with the other null-name checks stays visible. Save overwrites its result per item, so only the last item's failure is reported. That is unchanged, and I am not touching it here.

Beyond this file, the enum definitions themselves change. So do every other file that compares or returns these values: the family group utilities, the parameter definition groups, the group-level dictionary with its resetProjectResource and purgeProjectResource, and any loadFamily caller that tests for success. Any persisted or logged numeric values should be checked, in case the underlying integers shift when members are renamed or merged. If the ordinal values matter anywhere, the new enum should keep them stable or that code should be updated deliberately.

A test should pin down the mapping at the boundaries. An add with a null name or an empty dictionary gives kInvalidInput. An add or copy to an existing name gives kAlreadyInList. A successful add, copy or rename gives kOk. Deleting the last item when a default is required gives kFail, and deleting a missing name gives kInvalidInput. On the utils side, setting a null default family name gives kInvalidInput, and group-level reset and purge give kNotThatKindOfElement. A compile across the solution, with no stray Rs or old-style names left, is the main check.